When a new user is created from the user form, it is saved in Usuario but is not tied to any subsidiary. The user therefore has no branch assigned. Creating a user should also assign it the subsidiary currently in use, so that it can work there straight away. The UI test should confirm this.

Today Business.Usuario.Insertar writes only the Usuario row. The user-creation test clicks btn_nuevo_usuario and then checks that Validar_Login returns the new MailLogin. Nothing creates a Usuario_Sucursal row. The fix in the business layer is to insert the user and its Usuario_Sucursal link to Globales.Id_Subsidiary in one transaction, so that a user is never left half-created. I am doing that in the business layer and not in the form, so every caller gets the assignment.

This test has to pin that down. It now keeps the user returned by Validar_Login and asserts that Comunes.Search_User_Subsidiary(nuevo.ID) returns exactly one subsidiary, and that its ID equals Globales.Id_Subsidiary. Using Single also catches duplicates. The cleanup in finally must change too. It has to delete the Usuario_Sucursal rows, joined through Usuario on MailLogin, before it deletes the Usuario row. Otherwise the link rows would be orphaned, or a foreign key would probably block the delete.